The framework's public types and members still carry the old Belvano prefix, even though the product now uses the Ramphastos name. Consumers should see Ramphastos names across commands, models and attributes. The wire tags that clients already read, such as "BelvanoCommandV2", must not change.

BelvanoCommandV2Model names a target view model and method through TargetType, TargetId, MethodName and ParameterTypes. It also has a read-only BelvanoType property that returns the fixed tag "BelvanoCommandV2", and the doc comment describes that. The problem is naming only. The class and property names date from the old brand, and they need to match the Ramphastos names that BelvanoCommand, BelvanoApplicationModel and the other types are moving to.

I rename the class and its constructor to RamphastosCommandV2Model and the property to RamphastosType, and I update the first comment line to the new property name. I keep the returned string "BelvanoCommandV2" and the comment's mention of that tag as they are, because the client probably matches on that literal. The subclass BelvanoCommandV2ExecuteModel has to follow, both its own name and its base-class reference. Anything else that constructs or reads these names, including serializers that key on a RamphastosType member name, still needs a look. A test should serialize a command model and check that the property now carries the new name and that its value is still "BelvanoCommandV2".